Loading an ACH file has two problems. A bad record pops up a raw exception message from the background thread, and the load then goes on to show a table or tree that is silently missing data. Separately, every valid file loaded makes the tree's mouse and focus handlers run one more time. A failed load should report its error once and show no partial result. Repeated loads should behave the same as the first.

The record loop and the tree-building method both catch every exception. They call MessageBox.Show with the message and stack trace and keep going. That code runs on the worker thread, so the box has no owner. The row that failed is simply left out of dttable, and the tree builder returns whatever it has built so far. The user sees a stray dialog and then a result that looks complete but is not. The existing comment already relies on exceptions that reach the worker's completion handler as e.Error, so the cleanest fix is to rethrow from both catches with a bare throw. That ends the run and lets one place, on the UI thread, show the error. Swallowing the exception and returning a flag would just duplicate that path. I still need to check that this form's completed handler really shows e.Error and does not use a null or partial e.Result.

The handler problem is simpler. Every valid load runs += for MouseMove, LostFocus and MouseLeave on root.TreeView, so after N loads each fires N times. I'll remove each handler with -= just before adding it. Removing a delegate that was never attached does nothing, so the first load is fine. Tests should load a file with a malformed record and expect one error and no table or tree. They should also load two valid files and confirm each handler runs once per event.